Two test classes each keep their own copy of the code that opens the main window in the program's folder and clicks its menu items by name. They are FenteroToolTests and FenteroFormTests. The copies are nearly identical and can drift apart. Both classes should share one way of starting the window and driving its menus, so that a fix or change lands in one place.

Right now FenteroToolTests has a private Start method. It calls TestHome.Ready, switches the current directory to the base directory, creates and shows a FenteroForm, and restores the directory in a finally. It also has Click and a recursive Item that search the menuBarLang strip by item name. FenteroFormTests has the same Start plus a separate Menu helper, and its Click goes through that. The duplication has no reason behind it. The only difference is that the tool tests inline the menu lookup.

I'm moving these into one static class, App, next to the existing Ui helpers, and importing it with `using static App` in both test classes. That way call sites like Start() and Click(f, name) stay unchanged. I'm choosing this over a shared base class because xUnit test classes don't need inheritance here, and static imports keep the classes flat. App has to use the fully qualified Fentero.Forms.FenteroForm unless that file already has the using, which still needs a look. The helpers that belong to each class stay local: Find, Console and Press in the tool tests, and Console and Description in the form tests. Existing tests should pass unchanged. The directory switch must still be undone even if construction throws.